When the app runs under Mono, exporting a report fails. The save dialog there returns paths that use forward slashes. The code that splits the chosen file into its folder and bare name only expects backslashes. Export should work with either separator, as it already does on Windows.

Right now the code takes saveDialog.FileName and finds the folder with LastIndexOf('\\'). It takes everything before that index as strPath and everything after it as strFileName, then cuts the extension at the last dot. On Mono the dialog returns something like a path with '/' separators, so LastIndexOf('\\') returns -1. Substring(0, -1) then throws before the FastReportOper is ever built. The fix is to search for either separator with LastIndexOfAny over '\\' and '/'. That keeps Windows behaviour unchanged and handles Mono. I could use Path.GetDirectoryName and Path.GetFileNameWithoutExtension, but those go by the platform's own separator rules. The explicit two-character search keeps the existing Substring structure and the comment's example intact.

A similar split in another file that also builds a FastReportOper needs the same treatment. A bare filename with no separator, or no dot, would still throw, but the dialog should always give a full path with an extension. Tests should show that "C:\out\result.xls" and "/home/u/out/result.xls" both split into the right folder and "result".